The surround control is inconsistent when the host hands it new parameters. If the stored response speed is at index 0, nothing is pushed to the new parameters. Rebuilding the context menu also turns "Show volumes" back on. Drawing leaks GDI objects, including a full-size rotated bitmap on every rotated draw, so memory climbs while the view repaints. New parameters should always get the chosen speed, and repeated drawing should not keep memory.

Today SetSurroundParameters only calls SetResponseSpeed when responseLast is not 0. So at index 0 a newly attached parameters object never gets the speed, and the menu is not rebuilt. Rebuilding in CreateContextMenu sets showVol.Checked to true every time, which undoes the user's choice. The drawing code allocates several objects and never disposes them: in DrawBitmapWithAngle, the rotated speaker bitmap, its Graphics and the Matrix; elsewhere a dash Pen, a Font per label, the StringFormat, and the old background bitmap. The fix is to always push the speed, carry the Show volumes state across the rebuild, and dispose what each draw creates.

For tests, I want one that pins the speed hand-off through the interface. A small subclass of MockSurroundParameters re-implements ISurroundParameters.SetResponseSpeed and records the value. The test clicks Very slow, the last entry (0.1) under the third menu item, then attaches the recorder and checks that it received 0.1. The speed is probably shared across controls, so the test has to click Normal again afterwards, or other tests inherit Very slow. I read the recorded value before clicking Normal, because that click may push again to the same host.

The second test calls DrawBitmapWithAngle forty times with a 500×500 image and requires the working-set growth to stay under 20 MB. That bound is loose on purpose, since working set is noisy, but forty undisposed copies of about 1 MB each should cross it. The method has to be reachable from the test assembly, which still needs a look.